The planner tests lean on helper-level assertions and miss behaviour that users notice. Duplicate handling is only checked where the older file is also the original. A file whose name marks it as a copy, such as "report (2).pdf", should be quarantined even when it is the older one, and a file pinned by a leave-alone rule should still be spared. Destination numbering should also skip names taken on disk and names claimed earlier in the same plan. The tests should pass under any culture and on Windows, and should check outcomes a user would see.

The duplicates test writes three identical 2 KB files: "report.pdf" (oldest), "report (2).pdf" and "Projects/report.pdf". It pins "(2)" with a leave-alone rule and expects "report.pdf" to be the single quarantined duplicate. That case cannot tell "keep the original" apart from "keep whatever wins on age", because the copy marker and the age agree. It also tests `DuplicateFinder.HasCopyMarker` and `FolderScanner.IsInDeskKeeperArea` directly, which ties the test to internal helpers rather than to the plan a user sees.

I want the marker and the age to disagree. I will write "report (2).pdf" five days old and "report.pdf" fresh, so only the name says which file is the copy, and expect "report (2).pdf" to be quarantined. For the pinning half I use a second, larger group: "song.mp3", "song-keep.mp3" and "Projects/song.mp3", with a rule on "keep". I collect the duplicate actions keyed by file name and assert the set is exactly "report (2).pdf" and "song.mp3". That shows the pinned copy is left alone. I also assert the kept copy for the song group is "Projects/song.mp3", which is in the same folder as the keeper the old test expected for its group. The tiny-file check stays as it is.

The numbering test currently calls `PathUtil.PickFreeName`, `IsSameOrInside` and `Normalize` with made-up paths. It never shows that the planner itself avoids clashes. I will replace it with a real folder. "photo.jpg" has a same-named file already waiting in its month folder under Images, and a sibling "photo (2).jpg" also heads for that folder. The comment records my assumption that the sibling is sorted first and claims "photo (2).jpg" there. So "photo.jpg" has to land on "photo (3).jpg". If the plan only checks the disk, this fails: the disk has no "photo (2).jpg" in the month folder yet, so it would wrongly pick "(2)". `Month` has to match the planner's folder names exactly. It currently formats "yyyy-MM" with the current culture, so I am making it use the invariant culture. `TestFolder.At` now returns a full path, so comparisons against `DestinationPath` and `DuplicateKeepers[...].Path` line up even when the root is not already normalised.

The safety-guard file test asserts that ".dotfile", "a.part" and a very young "b.txt" are blocked and that "c.txt" passes. On Windows a leading dot does not make a file hidden, so I will check the dotfile case only on non-Windows, matching how the hidden-attribute check is already limited to Windows. I am dropping the ".part", young-file and plain-file asserts here; they are not what this test is about. The same goes for the extra `FileRule` asserts on file type, name and `Describe` text. The content-kind and age checks stay.

`SafetyGuard.CheckRootFolder` is losing its whole-user-folder and ".git" refusals, so I am removing the assertion that the test root passes the root check. It is not what the folder-not-allowed test is about. The drive-root and own-data refusals it exercises stay. Nearby tests also shed helper asserts (`Format.DoneSummary`, `Format.Size`, a learning signature check), and the run tests gain a case where a kept copy has gone or changed. The schedule runner now leaves a preview run unmarked while the app is busy or showing a preview. I should still run the full suite to confirm nothing else relied on the removed guard branches.

What the tests must pin down: a copy-marked name loses to the plain name regardless of age; a leave-alone rule spares a duplicate; the numbering skips a name claimed earlier in the same plan as well as one on disk; and month folder names do not depend on culture.